The bonus-box reward path in an actual run has no end-to-end coverage. Existing tests call spawn helpers directly, but nothing checks that a player in an Endless run can reach a bonus chest by tapping and open its shoutout offer. Nothing checks that the offer then pays exactly its gold, animated as coins into the HUD, and shows the prize popup afterwards. A regression anywhere along that chain would go unnoticed, so a test covering it is needed.

The nearby tests drive BonusBox.TrySpawnMiniBonusChest directly and check fields like currentMiniBonusShowTime. Nothing plays through a real game mode to confirm that a chest actually surfaces as a CmpShoutoutOffer, with the right chest sprite. Nothing checks that clicking the offer pays gold in a way the player can see. I want a test that starts the game, dismisses the daily login popup, and seeds Random for determinism. It sets sawTutorial and a large MaxHP so the run doesn't die. It sets currentMiniBonusShowTime to one second short of miniBoxShowMins * 60 so the box is due almost immediately, starts Endless, then loops taps and frame steps until ActiveOffer turns true. It is bounded so it can't hang.

Then I pin down the things that matter. The offer button shows "lootchest_icon_3_1". activeSceneChests is back to 0 once the offer appears. After the click the gold is not yet fully credited, because it arrives as coins over time. After 60 frames the gold equals the earlier value plus 500, and labelGold matches it. The offer is gone and popupTinyPrize's title reads "Bonus Box!". The 500 figure and the frame counts are probably tied to the current settings and coin animation, so the test will need updating if those change. No production code should need to change if the flow already works.